The stand lookup and marshaller only come up after the aircraft has landed, which is too late to be useful when the crew is taxiing in. The stand should be looked up again, and the marshaller put out, while the flight is on its way down, during descent and approach.

Inside the tracking handler, `landed` is true only when `tracker.Phase` is `FlightPhase.Landed`. That flag does two jobs. When it is false and the sample is not on ground, the handler uses the live field point, or the watch's own point, and may call `LookAgainAsync`. When it is true and `watch.Landed()` returns true, it calls `LookAndMarshalAsync`. So the final look and the marshaller wait for touchdown. I want the flag to be true for `Approach` or `Descent` instead. I am reusing the flag rather than adding a new phase check, so both uses stay in step. Renaming it would be clearer, but I'm keeping the change small and only updating the comment so it says "on the way down".

Two edge cases need care. Once the phase becomes `Landed`, the flag is false again. A landed sample should have `OnGround` set, so the airborne branch probably doesn't run. What happens after that needs a look. Also, `watch.Landed()` now gets called while still airborne, so I need to confirm it fires only once and doesn't depend on ground contact. A test should show that the marshal path starts in descent and approach, and not in cruise.